When a player who was in a tournament comes back to the game, the prompt that offers to return them to the tournament has Cancel/OK buttons. That reads poorly for a yes-or-no question. The prompt should offer No/Yes instead, with a red No button. The reconnect window should also be something the app can raise on demand, not something shown only from one place.

The popup command now builds its buttons with IDS_CANCEL (blue) and IDS_OK (green, with DISABLE_CLOSE_ON_CLICK) and passes them to an AnswerButtonsDialogWindowElement. I am switching those to IDS_NO on a RED button and IDS_YES on a GREEN button. Accept keeps the same OnAccept callback and close behaviour. Only the labels and the colour change.

To raise the reconnect window from elsewhere, I am adding a ShowReconnectWindowSignal in the app context. It is bound as a singleton next to the other reconnect signals, such as TryReconnectToTableSignal, and routed through commandBinder to a ShowReconnectWindowCommand. I am using a signal-to-command binding because that is how the rest of this context works, rather than having callers build the window directly. Both the signal and the command types have to exist for the bindings to compile. Callers that should show the window will probably need to dispatch the signal, and that still needs a look.

The snooker tournament test should assert the texts IDS_TRY_RETURN_TO_TOURNAMENT, IDS_NO and IDS_YES. It should answer IDS_YES and still end with no windows open and the state at MATCHING_CUP_PLAYERS.